In the Yes/No variant of the custom message dialog, the Sì and No buttons compute their vertical position separately from the OK button, so the button row can drift out of line when the dialog layout changes. All dialog buttons should sit on the same row so the dialog looks consistent whatever its content.

Right now buttonYes.Top and buttonNo.Top are each set to label.Top + label.Height + link.Height + 5 + tabHeight. That copies layout arithmetic that buttonOk probably already does in its own way. If that arithmetic changes for the OK button, the Yes/No pair no longer lines up. The simplest fix is to set both tops to buttonOk.Top, so there is one source of truth for the button row. A shared helper for the formula would be the heavier alternative. I still need to confirm that buttonOk.Top is assigned before this point in the Yes/No path. If it isn't, the two buttons would get whatever default top it has.

While I'm in this block, I'll rewrite the width growth after adding the link. The current code uses an if-then-assign. Math.Max(formWidth, link.Width + link.Left + tabWidth + formBorderWidth) behaves the same: the form widens when the link needs more room and never shrinks. It's just clearer. A test should check that Sì and No share buttonOk's Top, and that formWidth grows for a wide link but stays the same for a narrow one.